The JalveVan order sync code builds its ERP request DTOs with reference types whose names say nothing about their purpose. `vchtype` is used for customers, inventory and invoice types. `toDo` is used for clerks, departments, send persons and settle styles. `toDo2` holds a bank account name. These names look like placeholders, and they make the payload code hard to read and review across the V120, V130 and V170 sync paths. The reference types should have descriptive names that say what each one carries, and every sync path should use them the same way. The requests sent to the ERP must not change.

In the V170 sale delivery builders, both the normal order path and the returned-order path fill `Customer` and each detail's `Inventory` with `new vchtype() { Code = ... }`. The customer code comes from `erpcfg.BTypeId`, and the inventory code is the `ptypeID` resolved by `JalveVanOrderIndexHelper.getPtypeUnit`. `Clerk` and the optional `Department` are filled with `new toDo() { Code = ... }`, using the `EUserCode` and `DUserCode` values from the erp config. The department is attached only when `erpcfg.DtypeInfo?.DUserCode` is not empty. In every one of these places the object carries nothing but a code.

The problem is the naming, not the behaviour. Nothing about `vchtype` says "reference another record by its code", and `toDo` reads like a note someone forgot to resolve. `toDo2` has only a `Name` member in the code I'm touching. So the V130 settlement code assigns `BankAccount` a type whose name hides that it references a record by name. Anyone reading these builders has to open the type definitions to learn what they are.

I'm giving them descriptive names: `CodeReferenceDTO` in place of `vchtype`, `CodeDTO` in place of `toDo`, and `NameDTO` in place of `toDo2`. Keeping `CodeReferenceDTO` and `CodeDTO` as two separate names preserves the current split: customer, inventory and invoice type use one shape, while clerk, department, send person and settle style use the other. I'm not merging them into a single type. That would mean deciding that the ERP side treats them the same, and I can't establish that just from how they're used here. One alternative is to add the new names as subclasses or aliases and leave the old ones in place. I'm rejecting it because that leaves two names per concept, and the whole point is to get rid of the unclear ones. I'll rename the definitions and update every construction site.

The rename has to be complete or nothing compiles. Beyond this V170 file, the other V170 sale order builder, the V130 delivery and order builders (including `InvoiceType`, `SendPerson`, `SettleStyle` and `BankAccount`), and the V120 returned-order builder all construct these types. The declared property types on the DTOs probably need renaming too, for example `Customer`, `Inventory`, `Clerk` and `Department` on the sale delivery and sale order DTOs and on `ArrivalMultiSettle`. I still need to check where the class definitions live and whether anything refers to the names as strings. Reflection, type-name logging or a serializer that emits type names would all be affected. If the ERP serializer works only from property names, the JSON stays the same. If it ever writes a type discriminator, the payload would change, so that needs a check.

The edge cases are unchanged: a null `EtypeInfo` still yields a null `Code` in V170 delivery, or `""` where the code uses `?? ""`. The `Department` guard stays the same, and so do the negative quantities and amounts on returned orders. Every initializer sets the same member (`Code`, or `Name` for the bank account) with the same value, so only the type names differ.

For testing, I want a serialization snapshot of a V170 sale delivery, a V170 returned delivery, and a V130 delivery with settlements, each built from fixed config and order inputs. I'd compare the JSON against the current output. Customer, inventory, clerk, department, settle style and bank account should each serialize as the same `Code` or `Name` object as before, and `Department` should still be absent when `DUserCode` is empty.